Two things go wrong in the main window today. A room background image that has been loaded does not appear in the speaker layout view until the ROOM view has been shown. That same image also carries over into a newly created project. Separately, the CONFIRM screen can show room dimensions in old units or stale values after the unit option changes. Both should show current, correct state.

I'm adding test coverage in this test file for two behaviours I'm about to fix in the main form. First, after loading a room image, the room view (resRoom_Room1) gets the bitmap and its scale handler runs. The layout view (resSpeaker_2_Setting1) probably picks up the image only when the ROOM view paints and raises BackImagePainted, so before that it has nothing. Creating a new project through btnNew and btnDecision_Init calls CreateCisscaData but never clears the image, so the old picture carries over. To fix this, the load path should also call the painted handler, and the project init should call DeleteRoomImage. The test asserts Assert.Same on both views' BackImage, then creates a new project and checks that room.BackImage is null.

Second, the confirm panel's texts are written when each step's panel is set up. If the unit changes in Options after the Room step, inpConfirm_RoomX keeps the old string. Rather than tracking which panels are stale, I'll make the inpConfirm case rewrite the room and application values every time it is set. In OptionsTakeTheLanguageAndTheUnit I advance through inpRoom, inpSpeaker and inpApplication first, switch to YP, and then check that inpConfirm_RoomX ends with GetRoomValueString for RoomItems.X and contains a foot mark.